No test covers what happens after a player wins a mission level that grants a character. Winning such a level should lead, after the tally and any queued popups, to the character unlock popup. Confirming it should place Smurfette on the map and record her as unlocked in the player's save. Without a test, a regression in this reward flow could ship unnoticed.

The test class drives the game through helpers such as ReachMap, Click, Run and Screen, and asserts against the player's state. Nothing exercises the path from winning a level to receiving its character. I plan a test that returns a player at level 1 and opens the level through the play button and the LevelInfoPopup confirm. It wins with a press, drag and release, then leaves the MissionTallyPopup through its home button. I need StartServer because the win's sync merges the save with the server's. The catch is that the server's CDN also starts timed-event popups, which can appear before the unlock popup in an order I can't count on.

So I loop a bounded number of times until the active popup is a MivilinUnlockPopup. Each pass either waits when no popup is up, or dismisses the current one through its m_OKButton if Host.Find finds one, and otherwise through closeButton. That is more robust than hard-coding a popup sequence. Then I assert that the bubble shows smurfette_bubble, click unlock, and check both the PlacematNpc-Smurfette object on screen and that Player.unlockedNPCs contains Smurfette.